MainWindowViewModel's commands are declared in two places at once. Some methods in the other partial files still carry [RelayCommand] attributes, while this file defines the matching command properties by hand. The properties here rely on backing fields that are never declared, so the class does not build cleanly. I want a single, explicit declaration of every command that the UI binds to, so that each command and its can-execute rule can be read and stepped through directly. Every existing binding and can-execute behaviour must keep working, and any namespace import that nothing uses any more should go.

This partial file already holds the public command properties, such as MoveSavedSetUpCommand, typed as IRelayCommand or IAsyncRelayCommand. The other partials still mark their handler methods (CreateCollection, CaptureLink, AddImages, Print and the rest) with [RelayCommand], some with a CanExecute name. Two things go wrong. The attribute path tries to emit the same properties a second time, and the hand-written properties point at fields like moveSavedSetUpCommand that nothing declares. So I have to pick one path. I'm keeping the explicit one.

I'll declare a private nullable field for each command at the top of the class. Each one uses the concrete CommunityToolkit type the matching property builds: RelayCommand, RelayCommand<T>, AsyncRelayCommand or AsyncRelayCommand<T>. The properties can then stay lazy, creating the command on first access and returning the same instance after that. That matters for bindings that subscribe to CanExecuteChanged. Nullable fields also fit lazy creation with no constructor work, which is useful because the design-time constructor builds nodes without going through the usual setup.

I considered keeping the attributes and deleting the hand-written properties. That would be a smaller edit, but it leaves the command surface hidden again, and that is the thing this task wants gone. So the attributes come off every handler in the other partials, and nothing else in those methods needs to change. The CanExecute names they used to pass, such as CanCaptureLink, CanRefreshLink, CanAddImages and CanAddAttachments, must now be passed when each property creates its command, or those buttons lose their enabled-state logic. I still need to check each property against what its old attribute said.

The generic arguments need care. Most parameterised commands take a nullable argument, like RelayCommand<SavedSet?>, RelayCommand<LibraryNodeViewModel?> or RelayCommand<TreeNodeViewModel?>, because XAML can pass null and the handlers already check for it. A few are non-nullable: DeleteItemNodeCommand, DeleteNodeCommand and RemoveCollectionCommand take a plain node type, and OpenImageCommand takes a plain string. Each field's type has to match what its property constructs exactly, or the lazy assignment won't compile. The public interface type can differ from the field's type, as it does for MoveSavedSetUpCommand, and that is fine.

The Scrapbook.Core import is probably unused now. The other partials are being reworked at the same time, including the ItemType members they use (Article, Note, Attachments, ScrapbookPage, Pdf and so on) and the LibraryNodeViewModel constructor argument. I'll remove the import here and then build the whole project to confirm nothing in this file still needs it. I also need to search for any handler that still has a [RelayCommand] attribute or has no property. A command that is bound in XAML but never declared would fail silently at runtime rather than at compile time.

For tests, I want to check that reading each command property twice returns the same instance. I also want to check that commands with a guard report CanExecute false in the blocked state, for example CaptureLinkCommand with no editor, and true once the guard passes. Executing a parameterised command with null should return quietly rather than throw, since the handlers rely on that. Finally, one async command per kind, such as CreateCollectionCommand with no file dialog, should finish without error, so I know the async wiring reaches the right method.